The workflow task contracts are split across many small sub-namespaces such as RelatedItems, Version, CustomXpath, WorkView and ContainerItem. Consumers need a pile of using directives just to reach them. These contracts should live under one task namespace, so task configuration code compiles with a single import.

This file imports Meldanix.Common.Core.Workflow.Tasks plus three sub-namespaces: Tasks.RelatedItems, Tasks.Version and Tasks.RelatedItems.CustomXpath. Once the types in those sub-namespaces move up into Meldanix.Common.Core.Workflow.Tasks, the sub-namespace imports point at namespaces that probably no longer exist. That would break the build, so they have to go. The base Tasks import stays and already covers the moved types.

I could keep the old sub-namespaces alive with leftover declarations, but that would defeat the consolidation. Other files that dropped WorkView, ContainerItem and Constants.Parameter need the same cleanup. A few files use the relative form "using Common.Core.Workflow.Tasks" and should switch to the fully qualified name. The risk to check is ambiguity. This file also imports Meldanix.Workflow.Tasks, so a moved type that shares a simple name with something there would stop resolving. The test is a clean build of every project with no ambiguous-reference errors.